The UI test classes share database and form helpers in a tangled way. The Equipos tests reach into the Jugadores tests to connect, run SQL and read a single value, and into the Televisiones tests to pick an item in a combo box. Other test classes do the same, and at least one keeps its own copy of the SQL runner. Any test class should be able to use these common helpers directly, without naming another test class. Each test should keep doing exactly what it does now.

Right now the Equipos tests borrow helpers from other test classes. Borrar_Filas and Crear_Filas go through JugadoresTests.Conectar and JugadoresTests.Ejecutar to set up and clean their 997-range rows. The assertions read results with JugadoresTests.Valor, for example the CONCAT of nbEquipo, Localidad and Provincia. Every combo selection, such as cb_Division, cb_Pais, cb_idEstadio, cb_idPresidente and cb_idEntrenador, goes through TelevisionesTests.Elegir. The Estadios and Otros tests use the same qualified calls. CompeticionesGenerarTests uses JugadoresTests.Conectar but CompeticionesTests.Ejecutar, which suggests there is more than one SQL runner around.

The problem is coupling, not behaviour. A test about teams should not need to know that the SQL helper happens to sit in the players tests and the combo helper in the television tests. If one of those classes is renamed, split or removed, unrelated tests stop compiling. Duplicate runners can also drift apart in how they bind "?" parameters or handle connections.

My plan is to put Conectar, Ejecutar, Valor and Elegir in one shared place whose members can be called unqualified. In VB a Module gives exactly that, from both Shared and instance members of the test classes. A common base class would also allow unqualified calls. But it would force every test class into an inheritance chain just to get a few static utilities, and a module is the lighter fit. After that, every call site in this file loses its class prefix. The SQL text, the IDs and the expected message arrays stay the same.

Overloads and name resolution are the edge cases. Ejecutar is called with one string and also with a string plus a parameter such as iTipoEquipo. Valor is called with and without an idNuevo argument. Elegir is called with both Integer and String values, for example 997001 and "ESP". The shared versions have to keep all these signatures, or the calls will bind to something else. VB also resolves a name to a member of the enclosing class before a module member. So if a class still defines its own Ejecutar or Valor, such as the one CompeticionesTests seems to have, an unqualified call there silently uses the local copy. Those old definitions should be removed, or at least checked so they do the same thing. JugadoresTests and TelevisionesTests probably still define these helpers too, and they need the same treatment.

Clic, Fila and Mensajes stay in EquiposTests for now. Inside this class they are already called unqualified, and the Estadios and Otros tests still refer to them as EquiposTests.Clic, EquiposTests.Fila and EquiposTests.Mensajes. Moving them is a separate step. Every other test file that uses the old prefixes, including the Estadios, Otros and CompeticionesGenerar tests, has to be updated at the same time as this one, or the build breaks.

No new test is needed. The existing suite is the check: it should compile with no qualified references to the moved helpers. Every fact, such as E7 expecting "2:TESTCJB 2030:2030:997", or the range test expecting -1 from Sacar_Maximo_id_Tabla_con_Rangos and the three range error texts, should give the same result as before. That shows the shared helpers connect, bind parameters and select combo items the same way the old ones did.